The VAT pre-registration overview creates a new bold Arial header font every time the position list is loaded. These font objects are never released, so repeated refreshes leak GDI handles. The header should look the same but stop accumulating fonts.

In the method that loads the VAT positions, the code queries u.UstPosition and u.aBezeichnung with a limit of DisplayMax. It then builds fHeader as a new Font, Arial at 12 pixels, bold, every time it runs. I don't see that local ever being disposed. Each reload therefore leaves a GDI font behind until the finalizer gets to it, which adds up when users refresh often.

I could wrap the font in a using block. But the font is probably handed to header rows or controls that outlive the method, so disposing it there could break their rendering. Instead I'm making it a single static readonly field, fHeaderFont, with the same arguments, and assigning fHeader from it. The loop stays untouched. Font objects are immutable, so sharing one across instances is fine. I still need to check that nothing downstream disposes fHeader, because that would kill the shared font. A test should check that repeated loads keep rendering bold headers, and that the GDI handle count stays flat.